GetJournalsForBothGroups in RenveFen.Logic is wrapped in a NOT_YET_COMPILING guard, so it is missing from the build. It was waiting on CreateDTCJournalCode and GetSwapGroup. It should now compile as part of the calculation logic so that callers can look up matching journal items for both swap groups.

GetJournalsForBothGroups sits behind a NOT_YET_COMPILING guard. Its comment says it needs CreateDTCJournalCode and GetSwapGroup, which it places in CalculationLogic.9.cs and .10.cs and marks as listed out. The method builds a journal code from the journal type, calculation group and item id, then collects the matching previous journal items and returns them. I understand those two helpers now build, so the guard is the only thing keeping the method out. I am not rewriting or inlining the helpers. I remove the #if and #endif and leave the body as it is.

This is part of a wider pass. Other blocks, such as GetJournalItemsTotal, MapItems and GetDocumentXML, come out of the same guard. Methods that still have missing dependencies, such as ReCalculateCompany and GetViewerXML, go in behind one. Before I finish, I still need to confirm that every caller and callee in the chain compiles, including the argument order of each helper call. A successful build of the project is the real test. A unit test could also check that items from both the group and its swap group are returned.